The panel diagram command no longer builds: its calls that remove the old diagram still pass the reference-keeping flag by a parameter name that the document's removal methods no longer accept. The command has to compile again and keep its current behaviour: the old diagram is replaced, and undo/redo correctly detach and reattach the wires that refer to it.

Right now PanelDiagramCommand removes the previous diagram with doc.RemoveEntities(cu, keepReferences: true). That call returns a ReferenceDetach, which the undo lambda uses to reattach the wires. The undo and redo lambdas call doc.RemoveEntitiesIn(ct, …, keepReferences: false). The document API's flag is now called datTayCam. So every named argument keepReferences here fails to bind. This is only a naming break, so I rename the argument at all three call sites and keep each boolean exactly as it is: true for the first removal, false inside undo and redo. I keep named arguments rather than switching to positional ones, because a bare true/false would hide what the flag means.

Other commands are being updated to datTayCam too: MepLegendCommand, WallCleanupCommand and MepConvertCommand. Some of those used resolveHosted or recordHistory before. That makes me want to confirm the new parameter really means "keep references and record the detach" as keepReferences did, and doesn't mean something closer to those other flags. That still needs a look at the document method. A test should run the command twice and then undo. It should check that the old diagram comes back, that the wires referring to it are reattached, and that redo leaves the old diagram detached again.